In the built photo booth scene, the capture and replay trackbars never react to the app's state. The capture trackbar should show only while the app's controller has IsCapture set, and the replay trackbar only while IsReplay is set. Without this, the scene doesn't behave like the real app, and tests can't check what is on screen.

The photo booth builder sets up the app's poster images, and the app object has an Animator. Nothing connects that Animator's IsCapture and IsReplay bools to the booth's CaptureTrackbar and ReplayTrackbar, so the trackbars stay as they were built. A controller asset would normally drive them through clips. The builder has no such asset. So I'm adding the shared AnimatorScreens component to the app object and pointing it at the app's Animator. The component is the same one the Explore The Force builder is getting. In its Flags I map "IsCapture" to the capture trackbar and "IsReplay" to the replay trackbar. This app needs no base-layer states; its flags alone are enough.

Any panel without a CanvasGroup gets activated or deactivated. That is why the test can use GameObject.Find, which returns null for inactive objects. I should check whether either trackbar has a CanvasGroup, because then only its alpha would change. The test should pin down three points: the capture trackbar is absent before StartCaptureVideo, present while capturing, and absent again after StopCaptureVideo.